The add-in releases Outlook COM objects by calling the interop marshaller directly, scattered across many files, including this one's mark-complete paths. We want every release to go through one shared routine in our utilities library, so cleanup behaves the same everywhere and can be changed in one place. Nothing users see should change.

Here, curMessage is released right after MarkAsComplete saves the selected item, and again in two loop branches that guard with a null check. PA, taken from message.PropertyAccessor, is released whether or not the save worked. Each spot calls Marshal.ReleaseComObject directly and then sets the variable to null. The same pattern repeats in ItemActions-style helpers, the category controls and the AddinModule CurrentMailItem setter. I want all of them to call Ralberen.Utilities.Functions.Kill instead. Putting the release policy in that shared routine means one place decides how COM references are freed. A local wrapper in each file would still leave copies that drift apart.

The null checks and the nulling after release stay at the call sites. One comment notes that ReleaseComObject throws on non-COM values. Kill probably handles that too, but I still need to check its behaviour before relying on it. Tests should confirm that each fresh reference is released exactly once, that PA is freed even when the save fails, and that MarkAsComplete's return value is unchanged.